The codebase marks state-graph participation with a tangle of synonymous attributes. Types use StateNode, StateRoot, StateGraphNode, GenerateStateGraph, StateSerializable and others, while members use StateOwned and StateArgument. We want one consistent attribute vocabulary so readers and the generator see a single convention.

In InstalledSamusBody, each member that belongs to the state graph is marked StateOwned: Gameplay, ShownFrames, Frames, DeathSteps and ArmCannon. The private frames dictionary carries no marker. Across the project the same idea appears under many names. Types use StateNode, StateRoot, StateGraphNode, GenerateStateGraph, GenerateState, Stateful, SelfDescribedState, State and StateSerializable. Members use StateOwned and StateArgument. Some files also import StateGraph or StateMod.GraphMetadata namespaces just to reach one of these variants. The generator or its readers end up recognising several spellings of one concept.

I am settling on StateGraph for both types and owned members, and StateGraphArgument for record constructor arguments. So in this file every StateOwned becomes StateGraph, and I leave the unmarked frames dictionary as it is. Elsewhere I rename the type-level markers. I drop the now-unused namespace imports, and I make SoundEffectSetClipEntry partial so generated code can attach to it. I still need to check that the generator treats StateGraph on a property exactly as it treated StateOwned. A test should confirm that the owned members of InstalledSamusBody still appear in the generated graph in declaration order, and that frames still stays out of it.